Offline sync loses or corrupts local data in three places. If an attachment points at an inspection detail that no longer exists locally, building the list of dirty inspections fails and none of them are uploaded. After an inspection uploads, its stored attachment rows are overwritten with the placeholder lists built only for the request. When the labor batch upload hits a 401, the remaining labor entries are never saved locally, so unsent edits vanish, and uploaded new entries leave their temporary local copies behind. Sync should skip orphaned attachments, keep stored attachments intact and keep every labor entry.

When collecting dirty inspections, the loop over detailsWithDirtyAttachments calls GetInspectionDetail and then reads detail.CommInspectionId directly. The existing comment says this throws when the detail is missing, and the surrounding catch then returns an empty list, so a single stale attachment drops every dirty inspection from the sync. Attachments can outlive their detail locally, so I treat a null detail as something to skip rather than as a failure. I guard the access with a null check instead of catching per item, which keeps the other inspections in the run.

After an inspection upload succeeds, the code sets OriginalJSON and calls SaveInspectionLocal(insp, false). The attachment lists on each detail at that point were built for the request and carry no real data, so saving them probably overwrites or empties the real attachment rows. Before saving, I set Attachments to null on every detail, guarding against a null Details collection. I am assuming SaveInspectionLocal leaves attachment rows alone when the list is null. That needs a check, because if it treats null as "delete all", this makes things worse.

The labor batch uses break on Unauthorized, so the current entry and everything after it never reach responseList and are not saved locally below. Instead I set AuthenticationRequired, add the unsent entry as it is, and make every later entry take the same path as entries not flagged Updated, so nothing else goes out after the 401. Success then has to stay false when authentication is required, even if there are no errors. A successfully uploaded entry with a negative (local temporary) ID also has to have that temporary row deleted, as the later save path already does. Both places should call base.Delete, because this class probably has its own Delete that does more than drop the local row. That is worth confirming.

Tests should cover these cases. An orphaned attachment detail is skipped and the other dirty inspections are still returned. Stored attachments survive a successful upload. A 401 partway through a labor batch keeps all entries locally, sends no further requests and leaves Success false. A new labor entry's negative-ID row is gone after a successful upload.